If the saved Dentist+ connection string holds a bad value, such as a non-numeric Connect Timeout, the app fails to start or errors out instead of telling the user. Parsing problems should show on the Dentist+ connection card, with the server marked unknown and the parser's message shown, like other bad strings.

When MainForm loads the Dentist+ connection string, it parses it and catches only ArgumentException. That covers unknown keywords and malformed syntax. But SqlConnectionStringBuilder throws FormatException when a known key has a value it can't convert, such as "Connect Timeout=abc", so that exception escapes. I'll widen the catch with an exception filter that also takes FormatException. I won't catch every Exception, because that would hide unrelated failures. The handler already clears the user and description, so both cases end up on the same error path.

The test builds a string with Connect Timeout=abc and opens the main form with those settings. To avoid hardcoding localized text, it gets the expected message by running SqlConnectionStringBuilder on the same string itself. It then checks that the server label reads "-", the status icon reads "!", and the status label shows exactly that message.